The generated entity models decorate their navigation properties with association metadata (Relationship, KeyName, BackReferenceName, IsBackReference) that the data-access library version we are moving to no longer accepts. The models need to build against it again, without changing how the associations join.

Every navigation property in models such as RequestTypeStatus, Request, RequestType and the part-reason model carries an Association attribute. It holds the join keys (ThisKey, OtherKey), CanBeNull, and descriptive extras: Relationship (OneToMany or ManyToOne), KeyName, BackReferenceName and IsBackReference. Only the keys and CanBeNull drive how queries are built, since CanBeNull decides between an outer and an inner join. The other properties probably come from older schema-generation templates and are what breaks against the newer library.

I am dropping those extras and keeping ThisKey, OtherKey and CanBeNull exactly as they are, so join behaviour does not change. The doc comments still record the foreign key names (for example FK_RequestTypeStatus_RequestType), so that information stays documented. I could mark the old properties obsolete instead, but the models should simply match what the library supports. The same cleanup has to reach every generated model, and the generation templates need a look so that regenerating does not bring the properties back. A test should confirm that loading RequestTypeStatus.RequestType uses an inner join, that Requests still loads as a collection, and that nullable associations such as RequestType.Media still use left joins.